Walls on the match-3 board are invisible. A wall still blocks, loses hp when matches happen next to it, and breaks, but nothing on screen shows where it stands, how much hp it has left, or when it is gone. Players need to see each wall and its remaining hp, and see it disappear once it breaks.

Right now Slot.SetSpecialLayerHp ignores its arguments and only carries the comment that the board draws no walls yet. The border logic tracks walls and their hp correctly, but nothing is ever rendered. A slot also has no reference to its background object, so it has nowhere to attach a visual. I'll give Slot a settable View transform, and the board code that instantiates the SlotBackground will set it. Then SetSpecialLayerHp can lazily create one wall object per border type under that view. It loads "Match3/Wall", takes its DestroyableItemPrefabController, names the object after the border so it can be found later, and caches it in a dictionary keyed by ItemType. Reusing the cached object on later calls, rather than creating a new one each time, keeps one wall per side. It also avoids leaving stale copies behind as hp changes.

On every call I toggle the object active only while hp is above 0 and forward hp and maxHp to SetHp. The prefab's children probably represent the hp steps. The test should check three things on gd_level_0011. Before any swap, the bottom wall under slot (1,1) shows child 2. After the first match, child 1 is active and child 2 is not. After the second match, the wall object is inactive and swapping across it succeeds.